In the scene-building code, the Rocket and Stone prefab factories each repeat the same setup. Each one creates the prefab by name, tags it "Projectile", adds a kinematic Rigidbody2D and adds a SpriteRenderer. The duplication means any future projectile, or any change to what makes an object catchable by players, must be edited in several places and can drift out of step. The common setup should live in one place. Each factory should build exactly the same objects as now.

Right now `Rocket()` and `Stone()` both call `Host.Prefab` with their name. Both then set `tag = "Projectile"`, add a `Rigidbody2D` with `isKinematic = true`, and add a `SpriteRenderer`. Only after that does each attach its own behaviour, collider and config. Those four lines are the shared idea of "a drawn, kinematic object that players can catch". So I'll pull them into a small private static helper in `Scenes` that takes the prefab name and returns the GameObject. Each factory then goes on with its own `RocketBehavior` or `StoneBehavior` wiring. I'm keeping the helper private and narrow rather than folding the collider or behaviour into it. Those parts differ per type: the rocket wires in a particle trail, while the stone sets a movement curve and stun config. A wider helper would need parameters or callbacks for little gain.

Component order has to stay the same. Rigidbody2D and SpriteRenderer still go on before the behaviour and `Collider2D`, so anything that reads components during `AddComponent` sees the same state. The tag string and kinematic flag are unchanged. A test could build both prefabs and assert each is tagged "Projectile", has a kinematic Rigidbody2D and a SpriteRenderer, and still carries its own behaviour with `_col` set.